The event handler in the EcoEngine interface does not match the protocol definitions the rest of the interface speaks. It switches on a separate event enum, replies with its own "Return" and error codes, and tests history flags against a case-history mask type. It also treats one event as a ping whose value is echoed back, when that event actually carries the port of the PetroVisual command connection. Event dispatch, reply codes and history flags should all use the same definitions as the command side, so both sides agree on every value. Stale imports should go.

Today `EcoEvents.Handle` reads the first int of an event message and casts it to `EcoMessage.EvtTypes`, then switches on that enum. It starts the reply as `EcoMessage.CmdTypes.Return` and sets it to `EcoMessage.EvErrorResult` when `SelectCases`, `ActivateCase` or `BookmarkCases` fail. `HistoryUpdated` casts the mask to `CaseHistoryMask`. Meanwhile the command side, `CmdProc`, is moving from `EcoXChangeCmds` to `CmdType` for commands and `CmdRsp` for responses. Its event loop only calls into `EcoEvents` when `rx.Cmd` equals `CmdType.Event`. After that, one class would speak one vocabulary while the other speaks another, and nothing would tie the enum values here to the ones the engine writes.

The fix is to use the same definitions throughout. I read the event type as a plain int and switch on `EvtType` constants. I set the reply to `CmdRsp.OK`, or `CmdRsp.Error` on a failed case request, and test the mask against `HistoryMask.Monthly` and `HistoryMask.Daily`. `CmdProc` already compares `tx.Cmd` against casts of these values, and the case labels need constants. So these are probably int constants, or uint for the mask, rather than enums. I could keep a local enum and cast at the boundary, but that is exactly the duplication that lets the two sides drift apart, so I won't. The names follow the handler methods: `TextReceived`, `BcstTextRcvd`, `NetLicenseWarn`, `NetLicenseKill`, `SelectCases`, `BookmarkCases`, `HistoryUpdated`. That makes the switch read one-to-one. Once nothing references `PRIVARA.Common.CaseInfo`, `Catalogs`, `CatalogStructs` and the frame namespace, those imports go. The same unused-import cleanup runs through the sibling files.

The meaningful change is the old `PingTest` branch. It claims to echo an int so the caller can match a reply to a ping. What actually arrives there is the local port of the PetroVisual command connection. The reader in `CmdProc` uses the handler's return value to decide what to do with the socket: -1 closes it and 0 means handled. A positive value has to mean "open the PetroVisual connection on this port". So the branch becomes `EvtType.PetroVisual`. It still returns `msg.GetInt()`, and the comment and the summary on `Handle` say it returns that port. The body does not change, only the meaning, but the wrong comment would mislead whoever next touches the reader.

Edge cases need watching. An unknown event type still falls to `default`, which yields -1. The reply is still built for every event, so the engine is never left waiting. Both history flags can be set in one message, and each one still gets its own dispatcher call. `HistoryUpdated` reads the mask with `GetInt` and casts it to uint, so a value with the high bit set still tests correctly against the flags. Switching on a raw int means a value the engine adds later simply lands in `default`, which is what we want.

Other code needs checking too. Every other user of `EcoMessage.EvtTypes`, `EcoMessage.CmdTypes`, `EvErrorResult`, `EcoXChangeCmds` and `CaseHistoryMask` needs a look, so nothing still compiles against the old names with stale values. Some of those types may be removable afterward. `CmdProc` is being converted alongside this.

For tests, the main thing to pin down is that `EcoMessage` carries its command and values intact over a real socket. That means an int, string, date, double and int64 read back in the order written, the same size on both ends, and `Send` returning false with no socket. For `Handle` itself, a test should cover four things: a PetroVisual event returns its port, an unknown type returns -1, a failed case request sets `CmdRsp.Error`, and a history mask with both bits fires both events. `EcoEvents` is internal, so that test probably needs internals visibility.